When I change my picture in my password window and save, the new picture is not stored: the user's record keeps its old picture. Saving there should replace that user's stored picture and leave every other user's picture untouched.

MDL_SaveImage builds an UPDATE on the bracket-escaped TableName, setting the bracket-escaped TablePic column. It takes the row key as keyfield and declares TableCode As Long. TableCode is probably the key column name that the rest of the statement puts beside keyfield, which still needs a look. The password window's save path passes Code_User, the user's numeric code, as TableCode. So the statement names a column that does not exist, and the picture write probably fails, even though the User_Setting update before it succeeds.

I'll change TableCode to String. In the password window I'll pass the literal "Code_User" with keyfield as CInt(Val(TextBox1.Text)). Other callers of MDL_SaveImage need a look to confirm they pass a column name. A test should save user 1601 with a picture through frm_MSH, change it through frm_ST_Pass(1601), and assert that PIC_User changes for 1601 and stays DBNull for user 100.